In the aiming code, the local that gets passed to FindTime as the "previous speed" is named maxTime. That name is misleading: the value is a speed sentinel, not a time. It should be named for what it holds, so readers don't misread how the time search starts.

Right now the code declares maxTime = 32767 and passes it to FindTime in the slot that the comment above it calls "the previous speed". The comment says the large value is there so the first trial speed is never rejected. So the value is compared against speeds, not times, and calling it maxTime suggests an upper bound on the flight time. That is wrong, and it is easy to confuse with _startTime and _timeStep, which are real times.

I'll rename the local to maxSpeed and update the one call site. This is a pure rename. The value 32767, the argument order, the added timeOffset and the later CalculateTrajectoryVelocity call all stay the same, so behaviour can't change. I'm not renaming FindTime's parameter or any other file here. Its declaration probably deserves a look for the same mismatch, but that is separate. Since nothing observable changes, there is nothing new for a test to cover; existing aiming tests should still pass.